The MWVCP plugin code is hard to read and noisy to build. Several comments in the graph class show escape placeholders such as `${aacute}` and `${ccaron}` where Czech and Slovak accented letters should be, so they no longer read as words. Several methods also declare locals that are never used, including brushes, a pen and a point that are created and thrown away on every redraw. I want the comments to read correctly again and the dead locals gone, with graph generation, drawing and the optimal-path search behaving exactly as they do now.

In the graph class, the generation routine declares `OldIndex`, and nothing in the routine appears to use it. `DisplayNode` builds a `drawBrush` and a `drawPoint`, but the actual `DrawString` call uses `nBrush` and computes its own coordinates from `Positions[index]`. `ShowPheromoneTrail` declares `nPen`, assigns it a new `Pen(color, 3)`, and also builds a black `drawBrush`, yet the text it draws uses `nBrushRed` and `drawFont`. Each of these `Pen` and `SolidBrush` objects is a GDI object that is never disposed, so every redraw creates garbage for no purpose. The comments that mark the phases of the code ("minimal path", "nodes with a limited number of edges", "count edges", and the two branches of `CalculateOptimalPath`) contain placeholder tokens instead of the letters á, ř, í, ý, č, ô and ž.

The fix is small. I delete the unused declarations outright and restore each comment with the real accented characters. I am not rewriting the comments in English, and I am not wrapping the remaining brushes in `using` blocks. Either step would grow the change well past its purpose of keeping behaviour fixed and the intent readable. Keeping the original language also keeps the comments consistent with the Czech identifiers already in the code, such as `PoleNodeCover` and `Vzorec`.

A few things need checking before I delete anything. Nothing else in the generation routine may read `OldIndex`. Once `nPen` is gone, the `color` parameter of `ShowPheromoneTrail` may end up unused. That is harmless because it is part of an override signature, but I will look to see whether it was meant to be used. The same cleanup belongs in the sibling files. In one, `GetSuspicion` stores `Susp` and never reads it. In another, `RefreshTau` carries the unused `TempTau` and `ua`, and its `Vzorec` should become a name that says it holds the old tau value. In the ant class, names like `nSum`, `mHeuristics`, `mTau`, `li`, `lh` and `BestPathValue` should become plain descriptive names. The prefix `m` reads as a member field, and "best" is wrong for a single path's value.

There is no new behaviour to test. What should be pinned down is that nothing changes. With a fixed `WeightRandomSeed`, the generated graph should have the same node weights and the same connections as before. Rendering a node or a pheromone trail should draw the same text at the same positions. The tau updates in `RefreshTau` and the probabilities in `CalculatePosibilities` should give identical values. I also want the project to build cleanly, without the warnings about unused variables.